On Mono, if I print through the print dialog and then open print preview from the orb menu, the preview sends the document to the printer again instead of just showing the pages. The preview should show all pages and create no print job, even after an earlier dialog print.

Both preview paths work the same way today. They build a PrintPreview, attach printDocument1 to VSPrintPreview.Document and call ShowDialog. After the dialog closes they reset the controller, because Mono leaves the preview's controller on the document. Nothing resets it before the preview opens, though. Mono's print dialog also leaves its controller on the document, so the preview probably renders through that printing controller and a real job reaches the queue. The fix is to give printDocument1 a StandardPrintController before setting VSPrintPreview.Document, in both places. I could try to stop the dialog path from changing the controller, but that spreads the fix across every print route. Setting a known state right before the preview is local and matches the reset that already runs afterwards. The preview control presumably swaps in its own preview controller.

The test should print once through the dialog and check that every line came out. Then it should snapshot the lpstat job list and open the orb menu preview. It should step to page two and assert the label reads "Page: 2". Finally it should assert that the job list has not changed.